The ZSZ module view model in the MLG namespace imports several namespaces it no longer uses, and it picks its buffer handler strategy only through a using directive. That makes it unclear which strategy class it gets, and it may pick up the wrong one if a class of the same name exists in another imported namespace. The file should import only what it uses and should clearly bind its buffer observer to the MLG ZSZ strategy, with no change in behaviour.

Right now the file imports MLG.Concrete, the ZSZ tracks module namespace, Buffers.Strategies.MLG, Cases, Command and Schematics.Concrete. I don't think any of these are used anymore, but I'll let the compiler confirm that once they're gone. The one using that clearly matters is Buffers.Strategies.MLG, because the constructor creates a BufferObserver with 14 and sets its Strategy to a bare ZSZBufferHandlerStrategy. Buffers.Strategies.Modules is also imported, and it probably has, or could have, a strategy class with the same name. That would leave the bare name ambiguous or fragile. So I'll drop the MLG using and write the type as Buffers.Strategies.MLG.ZSZBufferHandlerStrategy. That makes the choice explicit where it's made, without adding an alias that readers would have to track down. The SC16 module view model gets the same cleanup and the same qualification for its SC16 strategy, so the two stay consistent.

The partial name resolves relative to the enclosing namespace IxvoNix.ViewModels.Concrete.Modules.MLG. The compiler walks outward from there until it finds IxvoNix.ViewModels.Buffers. I still need to check that nothing named Buffers exists closer in scope, because that would capture the lookup. Nothing else in the file should change: the observer is still created with 14 and added as a component. A test should build the ZSZ view model and check that BuffersObserver.Strategy is exactly the MLG ZSZBufferHandlerStrategy type, so that a same-named class from another namespace can't slip in without anyone noticing.